In sales analysis, two things misbehave. When the period is Yesterday, the comparison base period's end is set to the following midnight instead of the midnight of the base day itself. It should match how the base period is meant to end. Also, after data reloads, recommendations are refilled based on the new records rather than on whether the previous records had them. This means recommendations appear or vanish wrongly.

For DatePeriod.YESTERDAY the code takes the interval's DateFrom, steps back one day for BaseDateFrom, and sets BaseDateTo to BaseDateFrom plus a day, so the base range spans into the next midnight. The intended base end is the midnight of that same day. Setting BaseDateTo equal to BaseDateFrom gives that, and the comment needs rewording to match. A test should check that for Yesterday, BaseDateTo equals BaseDateFrom and both are two days before today's midnight. Whether the code that consumes BaseDateTo treats it as inclusive still needs a look.

The second problem is ordering. HasRecommendations reads unfilteredDataSource, but the check runs right after unfilteredDataSource.Set(DataSource). So it tests the new records, while the rule is to refill only if the earlier records had recommendations. I capture HasRecommendations into a local before the Set call and branch on that. Moving Set later instead could disturb other code that expects the list already updated, so I keep the order. A test should load data with recommendations, reload, and confirm they are refilled. With no earlier recommendations, nothing should be refilled.